The saved onboarding step ("onBoardStep") is read and written as bare numbers such as 0, 1, 4 and 6 across the game: the main controller, the onboarding message popup and a popup that must stay hidden during the tutorial. Nothing ties those numbers to the onboarding step enum, so a reader cannot tell what each step means, and the places can easily drift apart. Every read and write of this preference should use the named onboarding steps instead. The values stored on players' devices must stay exactly the same, so existing progress still reads correctly.

Right now the controller writes plain integers to "onBoardStep". When migrating older save data, it writes 0 for both the new-player and returning-player branches. In the other branch it writes 4 for a player at pack 1, level 1, and 0 for everyone else. When resetting prefs it writes 1, with the comment "unrelated message". It then compares against 1 to decide whether to show the welcome onboarding message, and against 0 to allow the Android back button. The message popup writes 4, 6 and 0 as the player moves through the tutorial. Another popup's Show returns early unless the value is 0. These numbers only mean something when set beside the A7_ONBOARDING_STEPS enum that JpMessage.onBoardStep already uses, and that link exists only in people's heads.

The fix is to express every one of these numbers as a member of A7_ONBOARDING_STEPS, cast to int at the pref boundary. 0 becomes A7_ONBOARDING_EMPTY, 4 becomes A7_ONBOARDING_STEP_4, 6 becomes A7_ONBOARDING_STEP_6, and 1 becomes A7_ONBOARDING_STEP_EMPTY. The name for 1 is unclear to me. It is the step that triggers the welcome message, and it sits beside A7_ONBOARDING_UNRELATED_MESSAGE, which is what JpMessage.instance.onBoardStep gets set to in that branch. I keep the integer pref and cast, rather than storing enum names as strings or adding a separate pref. Changing the storage format would mean a migration and would risk existing installs.

The main edge case is persisted data. Each enum member I use must have exactly the old integer value: 0, 1, 4 and 6. If it does not, players mid-tutorial would land on the wrong step, and the "!= 0" gate in the other popup would start blocking popups for everyone. I need to check the enum definition and set explicit values where they are implicit. I should also confirm that STEP_EMPTY and EMPTY really are distinct, since they read alike. The two branches of the migration block both writing EMPTY is existing behaviour, and I leave it as it is.

This has to happen in all three places at once: this controller, JpMessage's nextAction delegates, and the popup whose Show checks the tutorial state. If any one still uses a literal, the mapping is only half documented. The enum cannot be referenced from the two files inside namespace Telvanex.A7 unless it is visible there, so I should check where the enum lives.

A test should pin the numeric value of each enum member used here to 0, 1, 4 and 6, so that reordering the enum fails loudly. It should also check that resetting prefs leads to the welcome message, and that a value of EMPTY both lets the back button through and allows the gated popup to show.